The shortened "typed so far" text can disagree with what the typewriter actually shows on screen. The local counter decides for itself what counts as a tag and what counts as a visible character. The preview should be cut at exactly the same point the typewriter has reached, for every kind of markup.

Right now `Typed` walks the string with its own rules. It treats anything from '<' to the next '>' and from '{' to the next '}' as an invisible tag, except that a `<sprite` tag counts as one character. An unmatched bracket counts as a visible character. When the visible budget runs out, it cuts there and appends "…". These rules are only a guess at the typewriter's parsing. Any stray "<…>" or "{…}" span that the typewriter would print, or any tag kind it counts differently, shifts the cut point.

The fix is to stop duplicating the rules and ask the Febucci tag parser for the character index where the given visible count ends. Then the cut always matches the typewriter. That parser entry point (`TagParser.VisibleLength`) needs to exist and return the end index, which probably touches the parser itself. One edge case needs care: a fully typed line followed by closing tags must report an end at `text.Length`, or it will wrongly gain an ellipsis. A test should pin that case, plus a sprite counting as one character, plain text with a literal '<', and a cut in the middle of tagged text.